Menus and cutscene borders break when their optional parts are missing. A main menu whose buttons are not set up to scroll should still show its buttons and respond to taps; tapping the campaign button should open the campaign menu. Cutscene borders that have no GUI parent and are set to display on start should still slide into place. Scenes built without these optional pieces should simply work.

The menu code probably assumes the main menu always has its `scroller` and reaches through it when showing the menu or handling a tap. If so, a menu built without one fails before the tap can open the campaign menu. `CutsceneBorders` probably assumes it has a GUI parent when `displayOnStart` makes it slide in at start. I need to check both paths. My plan is to treat each part as optional at the point where it is used, skipping the scroller-specific work when `scroller` is null and skipping the parent lookup when there is none. I prefer that to making every scene supply a dummy scroller or parent, which would hide the problem rather than fix it.

The test builds the normal `MenuScene` and keeps the first node of the scroller as the campaign button before setting `s.Main.scroller` to null. That way the tap still has a real button to hit. It adds a `CutsceneBorders` on a bare object with one `CurveAnimationPosition`, keyed from zero at time 0 to (0, 8, 0) at 0.5, and sets `displayOnStart`. After one second of stepping, the border's local position must be back at zero, and tapping the campaign button must leave `MenuSceneRefs.Shown(s.Campaign)` true.